Vector download to the IXNEBEX board misbehaves in several ways. In 1X operating mode the download still reads the second (Q) vector selection, which should not matter in that mode. When a download fails, the error box appears but the status label still says "Done" and the follow-up handling treats it as a success. After an exception the busy cursor can stay on. Errors while restarting an already-running Tx are not reported like other download errors. The state key that tracks the framer settings also mixes up different configurations. Failures should be reported clearly and the state tracked correctly.

The download path reads `vectorSelectionBox1` and `vectorSelectionBox2` unconditionally to get the I and Q vector counts. In 1X mode only one vector stream is used, so the second box is irrelevant. If it has no selection, counting it probably throws, and otherwise its count leaks into sizing logic that should ignore it. When `operatingMode` is "1X" I set `vectorQcount` to 0 and leave the other modes as they are. I still need to check that later code using `vectorQcount` handles zero properly in 1X, though that looks like the intended meaning.

The `RunWorkerCompleted` handler checks whether `e1.Result` is "OK" and shows a message box if it is not. After that it always sets `label8` to "Done" and calls `PostVectorDownloadHandling(false)`. The boolean seems to mean "an error happened", because the outer catch passes `true`. So a failed background download currently looks like a success to the rest of the code. I compute `downloadOk` once, use it to choose between "Done" and "Failed", and pass `!downloadOk`. The progress bar is still filled to its maximum and the hold-progress fields are still set. I leave that as it is, because it is the end-of-operation display and not a success signal.

The outer catch shows the error and calls `PostVectorDownloadHandling(true)`, but it does not reset the cursor or the label. If the exception happens after the wait cursor is set, the form stays in its busy look. I reset `this.Cursor` to the default and clear `label8` there.

In `bgw_DoWork`, the Tx restart (disable and re-enable `JESD204CoreInterface.Enable` if it was already enabled) currently sits after the try/catch. An exception from toggling Enable would escape `DoWork`. The worker would then put it into the completed event's Error, and casting `e1.Result` in the handler would probably throw instead of showing a clean message. I move the restart into the try block so every failure ends up as `e.Result = exc.Message` and goes through the same reporting path. The catch returns early, so a failed download still does not try to restart Tx. That is correct, because there is no new vector to restart onto.

The state-key builder appends `this.M + this.L + this.F + this.F + this.S + this.Np`. Because the fields are numeric, this is one arithmetic sum with F counted twice, not concatenation. Different framer configurations can therefore produce the same key. Whatever uses this key to detect a changed setup, probably to decide whether a redownload is needed, would miss real changes. I append each field with comma separators and F only once, so each configuration gets its own key. Tests should cover these cases: 1X mode with no Q vector selected does not throw and uses a Q count of zero; a failing `DownloadVector` or Enable toggle gives "Failed" and `PostVectorDownloadHandling(true)`; a success still gives "Done" and false; the cursor is restored after an exception; and two framer configurations whose sums are equal now give different keys.